The PROFINET helper utilities in the common PNFunctions code only accept IConfigObject for their device, module, submodule, port, interface and sync-domain parameters. Many other helpers, such as the navigation lookups, hand back IConfigBase. Callers therefore have to cast before they can chain one helper into the next. The casts clutter the call sites and can fail at runtime. These utilities should accept the more general config type wherever they only need what it already offers. Their results and behaviour must stay exactly as they are, and existing callers must keep working.

Today every entry point in VirtualObjectsUtility takes IConfigObject. That includes IsVirtualModule, GetRequiredPositionNumberOfSingleVirtualModule, GetReverseVirtualSubmodule, the family of GetVirtualSubmodulesSorted* methods, GetVirtualSubmodulesOfModuleSorted, all the GetVirtualSubmodule overloads, GetVirtualSubmodules, and the private helpers GetDeviceItemWithPositionNumber and GetFirstDeviceItem. The sibling utilities follow the same pattern. Examples are GetMediaModuleOfPort, GetHeadDeviceOfInterface, GetSubnetFromInterfaceSubmodule and GetVirtualModule, along with the sync-role, send-clock, watchdog and bandwidth helpers. Yet several of these return IConfigBase, and so do other helpers such as GetReverseVirtualSubmodule. A value from one helper cannot be passed straight into the next.

When I read the bodies, they only touch members reached through LinkAccess, ConfigObject.CoreObject and AttributeAccess, and they do null checks. None of that depends on the parameter's static type being IConfigObject, as far as I can tell from their use. Probably IConfigObject derives from IConfigBase. If so, widening the parameters to IConfigBase loses nothing inside the methods, and every existing caller that passes an IConfigObject still compiles through the implicit upcast. Where a body really needs an IConfigObject, it already converts explicitly. GetReverseVirtualSubmodule casts LinkAccess.ParentObject to IConfigObject, and GetVirtualSubmodulesSorted uses "as IConfigObject" on the parent. Those conversions stay as they are. Return types stay unchanged as well, so GetVirtualSubmodules still yields tuples carrying IConfigObject.

I could instead add IConfigBase overloads next to the existing ones. That doubles the surface and makes overload resolution murkier, especially for GetVirtualSubmodule, which already has three shapes. I could also leave the signatures alone and keep casting at call sites, but that spreads runtime cast risk across every caller. Widening the single parameter type is the smallest change that removes the friction. The three GetVirtualSubmodule overloads still differ by parameter count and types after widening, so they stay unambiguous. The optional ioDevice parameter of GetWatchDogFactors keeps its null default, which is valid for the wider type.

Some callees have to agree. NavigationUtilities.GetVirtualModules is handed virtualDevice directly, so it must accept IConfigBase too. I still need to confirm that it does or widen it alongside. The same holds for DeviceItemType.Get, GetPNNode, and anything else these methods forward their parameter to without going through ConfigObject.CoreObject. GetVirtualSubmodule and GetVirtualSubmodules are public. Source callers keep compiling, but anything bound to the old signatures needs a rebuild, so I should check who references them outside this assembly.

The edge cases are mostly null handling, and it must not shift. GetRequiredPositionNumberOfSingleVirtualModule, GetVirtualSubmodule(virtualDevice, slotSubslot), GetVirtualSubmodulesOfModuleSorted and GetVirtualSubmodulesSortedUseSubslot guard against null. GetVirtualSubmodulesOfModuleSorted deliberately returns null rather than an empty list, and that stays. The sync-role helpers still return Default or Undefined for a null object. GetFirstDeviceItem still yields null when there is no item collection. Methods that never guarded, such as GetVirtualSubmodule(virtualDevice, slot, subslot), keep dereferencing without a check, and I am not changing that here.

Tests should pin down that results are identical before and after for the same inputs. The virtual submodule lists, sorted under slot, subslot and Modus3 models, should match, and so should the position number (1 or 2) and the reverse submodule lookup. A test should also pass a value typed as IConfigBase, for example the result of GetHeadDeviceOfInterface, straight into these helpers without a cast. Null inputs should still give the documented null or default results.